Two problems in the admittance bed selection screen. If the user's saved bed occupations are null (for example, none were ever loaded), saving the selection throws instead of treating it as "no beds yet". Also, when the same occupation result is applied more than once, the selected list gains duplicate entries. Saving should work with no prior occupations, and each bed should appear in the selection only once.

When the selection is saved, the code computes bedsToAdd and bedsToRemove with Except against MyBedOccupations.OfType<IBedOccupationWithLocation>(). Nothing guards against MyBedOccupations being null, so both expressions fail in that case. I will take the saved beds once into a local, falling back to Enumerable.Empty<IBedOccupationObject>() when the property is null. Both Except calls then use that local, so an empty history means every selected bed is added and none are removed. I prefer a null-coalescing fallback over an early return because a first-time selection still has to be sent in the same single call. Except still collapses duplicates and uses the items' own Equals, so its documented behaviour holds.

AddToSelectedCollection appends every item without clearing first, and its summary openly says a repeated result can add the same entries again. Clearing the selection first would throw away picks the user made in between, so I keep the additive behaviour and skip an item only when SelectedCollection.Contains already reports it. That check uses the same Equals as Except, so the two paths agree. I'll update the summary to match. Tests should cover saving with a null MyBedOccupations, and applying the same occupations twice, which should leave a single copy of each.